Saving and continuing loses progress that the player has already made with doors, keys, notes and the safe. On level 1, a key taken from the chest and a door opened after the checkpoint should still be in that state after Continue. On level 2, notes that were read should be back in the inventory, and the opened safe should stay open instead of offering its puzzle again. The prison guard's cell door should also really open once its key is found. Without this, a loaded game makes players redo puzzles, or leaves them stuck behind doors they already opened.

The existing save/load test for level 1 only plays to the checkpoint. It then checks that position, experience, the saved objects and the tutorial state survive Continue. It never touches the key chest or the doors. In the scene setup, the doors are plain things with a puzzle lock. The key chest, the level 2 safe and the level 2 notes have no save element, so nothing probably records that they were used. The key door's messages are set only for level 1's keyDoor. The prison guard's cellDoor is a bare ActiveObject_doorKey thing with no door model or opening setup at all.

The fix I intend is to give every door one builder, Door<T>, which adds the model, the collider and a SaveElement. The same builder sets the key messages for any ActiveObject_doorKey. The puzzle-locked Door<T, TLock> then becomes a thin layer on top of it. Usable objects whose effects must come back on a load get a SaveElement_Usable: the key chest, so the key is handed to keyDoor again, and the safe and notes on level 2. I prefer putting the component on the objects in the scenes over special-casing them in the save code, since doors and usables share the same behaviour. The cellDoor then goes through the same builder instead of staying an unopenable stub. Whether SaveElement_Usable replays the use without granting experience twice still needs a look.

For level 1, the test taps keyChest, then taps door and skips its puzzle, then saves and continues. After loading, "door" should be gone, "doorOpened" should be active, and keyDoor.foundKey should be true. For level 2, a new test reads note3 and note2 and opens the safe by skipping its game, then saves and continues. Objective 2 should be done. Reading note1 should then show exactly notes 1–3 active in InventoryContainer_level2. Tapping the safe again should start no MiniGame_core.

In the combat tests, after the guard is beaten, tapping cellDoor should remove it and show "It's open", and cellDoorOpened should be active. Every test ends with no script errors.